Choosing the default GPS tolerance for the current culture crashes when that culture has no usable region, such as invariant or custom cultures, because the region lookup from the culture's LCID throws. The unit-selection logic should not throw. For those cultures it should fall back to deciding by language alone: English means feet, and anything else means metres. This should hold for both the regular and the mobile work-zone tolerance defaults.

At present both tolerance methods, the regular GPS one and the mobile work-zone one, construct a RegionInfo from culture.LCID after their earlier special case. They then pick feet when the region is not metric or is GB, and metres otherwise. The existing comment already admits that this constructor can throw for cultures whose LCID carries no region. When that happens, an ArgumentException escapes and the caller gets no default at all. The same pattern appears in the radar speed defaults, so I want the fallback in all these places to behave the same way.

I'll wrap only the RegionInfo construction in a try and catch ArgumentException specifically. That keeps unrelated failures visible. In the catch, the method returns by TwoLetterISOLanguageName == "en": feet (DefaultGpsTolerenceFeet or DefaultMobileWzGpsTolerenceFeet) for English, and the matching metre constant otherwise. I'm not pre-checking the culture for neutral or invariant status, because the constructor is the authority on whether a region exists. Catching its failure also covers custom cultures I can't enumerate. The normal region path stays unchanged. The comment gets extended to say that only the language decides in the fallback. Tests should cover four cases: a culture whose LCID yields no region returns feet when its language is English and metres otherwise, for both methods; en-US and en-GB still yield feet; and a metric region such as de-DE yields metres.